The battle character base class does not build against the current shared enum definitions. Its default values for unit type, element and character state refer to members that are missing or named differently. It should compile again, and every character should still start with neutral defaults.

The base class defaults three fields to enum members: type1 to AS_UnitType.INVALID, element1 to AS_Element.INVALID, and state to AS_CharacterState.WAIT. AS_Element has no INVALID member yet, so that default cannot resolve. I am adding INVALID = 0 there, ahead of ELE_FIRE = 1. That keeps element1 unchanged and gives it a zero-valued sentinel. The other two defaults probably broke the same way. The unit type's "no value" member now seems to be NONE, and the wait state seems to carry a CHAR_ prefix. I will point type1 at NONE and state at CHAR_WAIT rather than put back the old names.

I still need to check that AS_UnitType.NONE really means "unset" and that CHAR_WAIT is the same idle state, not just a member with a similar name. Other places that compare type1 against INVALID or state against WAIT need a search too. A test should build a character and check all three starting values.